The XML doc comments in the database access class MSSQL, and in the related classes across the solution, are written in Polish. Developers who don't read Polish can't follow what these members do from IntelliSense or the generated docs. The summaries should be in clear English sentences with the same meaning. The Polish identifiers, such as Transakcja, ZwrocId and TabelaIstnieje, should stay as they are.

Today the summaries on MSSQL are short Polish phrases. Some use a terse "true = ..." shorthand. They cover the class itself, the autentykcja flag (Windows integrated security), the MsSQL_con connection (its ConnectionString keeps the password), Transakcja (it runs every query in one transaction, rolls back and returns false on error, and a query with ZwrocId writes the new row's id into odp.id), and TabelaIstnieje (true means the check succeeded, separate from the czyIstnieje out value). I am translating only the text. Member names, signatures and behaviour stay the same, because renaming the Polish identifiers would break callers across the solution. I also turn the "true = ..." notation into full sentences such as "true means ..." or "Returns true if ...".

The main risk is a translation that changes the meaning. For TabelaIstnieje, the return value reports whether the check ran, and it does not say whether the table exists, so the English has to keep those two apart. For Transakcja, it has to stay clear that the rollback and the false result go together. The same translation pass covers the sibling files: Odpowiedz, Zapytanie, the connection dialog, the Extensions helpers, IBazaERP and BazaSubiektaGT. Their wording should match, for example "id" for identyfikator. Nothing here can be tested. A build that produces the XML docs without warnings is the only check.